In the compensation settings window, the settlement summary adds up the estimated commission from sales into a local variable named "revenue". The label actually shows "Comisión estimada", so the name misleads anyone reading or changing the code. The name should match what the value is. What users see must not change.

In the settlement summary code, the local `revenue` holds `report.Sales.Sum(x => x.EstimatedCommission)`. It fills the `{2:C}` slot labelled "Comisión estimada" and is added to `externalTips` for the "Total informativo" line. The value is a commission estimate, not gross revenue. Someone maintaining this could easily think the total is revenue plus tips, and "fix" it wrongly or reuse the variable for something it isn't.

I will rename the local to `commission` everywhere it appears in this block, which is the sum, the format argument and the total. It is a local, so nothing outside this method changes. The format string, argument order and arithmetic stay the same, so the label text should be identical. There is no behaviour to test. At most, an existing check on `SettlementLabel.Text` should still pass unchanged.